The camera-framing code in our `ScreenShoot` MonoBehaviour is hard to read. The public method that measures a mesh's world-space x and y range is misspelled and named as if it sets something, though it only returns values. Locals inside the framing routine use typo'd or case-only-different names, such as `bountds`, `Position` next to `position`, and `Size`. One local is computed and never used. Please tidy the naming so the code says what it does. The camera placement and orthographic size it produces must not change.

Today the framing routine activates the target and computes a local `position` from `target.position` plus the height and distance offset. Nothing ever reads it. When the target has a `MeshRenderer`, the routine calls `SetBouns` with the target's `MeshFilter`. It stores the returned pair of ranges in `bountds` and derives a centre called `Position` and an extent called `Size`. Both cameras go to the centre plus the offset. The larger extent times `padding` drives the orthographic size. `Position` and the unused `position` differ only by case, which invites someone to use the wrong one. `SetBouns` only reads a mesh's vertices, transforms each one to world space and returns min/max pairs. Its name is misspelled and suggests a side effect, and its parameter is called `objectRenderer` although it is a `MeshFilter`.

I plan a rename-only cleanup. The method becomes a correctly spelled getter, its parameter is named for what it is, and the locals get descriptive names: `bounds`, `center`, `boundsSize`. I'll delete the dead `position` local outright rather than wire it in. Using it would move the camera to the object's pivot instead of the mesh centre, which would be a behaviour change. The ±100 starting values, the tuple shape and the arithmetic all stay exactly as they are. Fixing those belongs in a separate change.

Because the method is public, I still need to check for other callers in the project. A serialized event binding by method name could also break, though a method with a `MeshFilter` parameter and a tuple return is probably not bound that way. A test should frame a known mesh at a known transform. It should check that both camera positions and the orthographic size match the values the current code produces, including the case where the target has no `MeshRenderer` and the cameras are left alone.